The reload button script, like the other on-screen touch buttons, is cluttered with casts that do nothing: the button's GUI texture is cast to the type it already has, loaded resources and found objects are cast to the base object type before being instantiated or destroyed, and yield values are cast to object. This noise makes the scripts hard to read and review. I want these scripts tidied so they read plainly, with exactly the same behaviour as today: same button placement, same tap detection, same reload sounds and same reload timing.

The reload button does three things. Start sizes the GUI texture inset from the screen dimensions and clears the static relod flag. Update loops over the touches, and on a Began touch that hits the texture while AmmoAmount.ammono is below LoadInPlayer.maxammo, it sets relod, starts the timing coroutine and spawns the reload sound for each equipped-weapon key. Blockyman gets its own sound plus the Colt sound. After 1.7 seconds the coroutine destroys the matching clones by name and clears relod. All of this is fine in behaviour, but nearly every statement wraps its operands in casts that add nothing, and that buries the logic.

The casts are redundant for plain reasons. The guiTexture property already returns a GUITexture, so the as-cast is a no-op. Resources.Load already returns UnityEngine.Object, which is what Instantiate takes. GameObject.Find returns a GameObject, which converts to Object implicitly for Destroy. Touch.position is a Vector2, and HitTest accepts it through Unity's implicit Vector2-to-Vector3 conversion, which is the same conversion the explicit cast was asking for. A yield return of a WaitForSeconds needs no object cast either.

I have to be careful about which numeric casts can go. Screen.width / 12 and Screen.height / 8 are int divisions, and the int result converts implicitly to float for the Rect constructor. Dropping the outer float cast keeps the same truncated value, so the width and height stay exactly as before. Screen.width / 2.55 and Screen.height / -2.3 produce doubles, and double does not convert implicitly to float, so those casts have to stay or the code stops compiling. For the ammo check, the double casts on both sides of the comparison only widen the operands. The fields are probably int, or at most float, and both convert exactly to double, so comparing them directly gives the same answer. I should confirm their types before relying on that.

This is deliberately a pure cleanup. I am not restructuring the long run of PlayerPrefs checks into a table, and I am not changing how clones are found by name, even though that approach could be questioned. Mixing a behaviour change into a cast cleanup would make it much harder to verify that nothing moved. Each line keeps its call and condition; only the casts go. GameObject.Find may still return null when a clone is missing, and Destroy receives the same value it did before.

The same noise sits in the sibling touch scripts, so I will apply the same treatment there for consistency. That covers RThrowButton, RShootButton and ResumeScript: the guiTexture as-casts, the Vector3 cast in HitTest, the object casts on Instantiate arguments and yield values, and numeric casts where an int converts implicitly, such as knifeSpeed multiplied into Vector3.forward. Where a double is narrowed to float, the cast must remain. The other scripts in the project that follow this pattern probably deserve the same pass, which I still need to check one by one.

A test should pin down that nothing observable changes. At 1280x720 the reload inset should still come out near x 502, y -313, width 106, height 90, with the width and height truncated as before. A tap on the button with a full magazine must still do nothing. A tap with ammo below the maximum must still set relod, spawn the expected sound for each key, and clear it after the wait. Shooting must still be blocked while relod is set.